When a cheque in the "Alteração de Cheques" transaction has no DtaBa date, the days-until-due count is worked out against an empty date, which gives a large meaningless number of days. The count should apply only when DtaBa is actually filled in.

Today the transaction sets A3439CRChAQtdDi through DateTimeUtil.DDiff(A3408CRChADtaVc, A3409CRChADtaBa) whenever the due date is strictly after A3409CRChADtaBa. An unset date field holds DateTime.MinValue, so every real due date is after it. The comparison passes, and we get a day count measured from the minimum date. The comment says a due date on or before DtaBa means zero days and no discount. The empty case should behave the same way and take no count.

I'll add a check that A3409CRChADtaBa is not DateTime.MinValue next to the existing comparison. That keeps the "strictly after" rule exactly as it is. The same condition appears in two places in this file, and a related file has the same check. All three need the same guard so they stay consistent. A test should cover three cases: an empty DtaBa computes no day count, a filled DtaBa before the due date still gives the normal difference, and equal dates still give nothing.